CopyDownloadedSetup names its parameter "destinyExe", and "destiny" is not the intended word. Readers have to stop and work out that it means the destination executable. I want that parameter, and similar unclear local names across the setup code, renamed to plain descriptive names, with no change in behaviour.

Today CopyDownloadedSetup takes destinyExe. It gets the parent executable from InstallationHelper.GetParentExe, and if that path is not empty and the file names differ (compared case-insensitively), it deletes destinyExe. It then copies the parent executable into destinyExe's directory under the parent's own file name, overwriting any file there. The only problem is the name. "Destiny" is not the word meant, so I'm renaming it to destinationExe in the signature, the XML param tag, and all three uses, and touching nothing else. This is a named parameter on a public static method, so a caller that passes it by name would break. Callers probably pass it by position, but I still need to search for named-argument uses.

The sibling files have the same kind of names, for example exeName holding the parent exe path, fam, tmp, isLog, and localLocalFilePath. I'll rename those in the same pass for consistency. Every rename has to reach every reference, including XML doc param tags, so the build stays clean. Behaviour doesn't change, so the existing tests should pass as they are. A test only needs to confirm that the delete still happens when the file names differ and does not happen when they match.